The coroutine that schedules fullscreen ads on the home screen is named with a typo ("Add" where "Ad" is meant). This makes it read like an "add" operation and makes searching for ad code awkward. It should be renamed so the name says what it does, with the ad timing left exactly as it is.

Today, when HomeScene loads, the start code launches showAddAfterTime with 5 seconds. That coroutine waits, checks that the loaded level is still HomeScene, shows a fullscreen ad, and then starts itself again with 10 seconds. The only fault is the name, which reads as "add" and not "ad". I am renaming it to showAdAfterTime. The method is private to this MonoBehaviour and is started by a direct call, not through a string passed to StartCoroutine. So the compiler catches every reference, and there are exactly two: the first start and the recursive start inside the coroutine.

The 5 and 10 second delays, the HomeScene check, and the chaining stay the same. I still need to search the project for any string-based StartCoroutine or StopCoroutine calls using the old name, because those would fail quietly. Since behaviour does not change, there is nothing new for a test to pin down beyond the project compiling and ads still appearing on schedule. Alongside this, I am also fixing a similar misspelled local, randSIze, in the balloon script.